The level selector and the ad manager code are full of explicit casts that add noise: RectTransform casts on GetComponent<RectTransform>() results, a Vector3 cast on a screen point, a float cast on the screen width, and object casts around the Chartboost location comparisons. The goal is simpler, easier-to-read code in these spots, with the button layout and the ad-ready and fallback routing working as they do now.

In the level selector, GetComponent<RectTransform>() already returns a RectTransform, so wrapping it in a RectTransform cast before reading localPosition does nothing. RectTransformUtility.WorldToScreenPoint returns a Vector2 that converts to Vector3 implicitly, so the cast in GetScreenRect is also redundant. In the ad manager, every location check is written as location.Equals(x) or (object)location == (object)x, and the comment says a location matches by Equals or by reference. Those casts can go as well, but only if CBLocation does not overload ==. If it does, the bare == calls the overload instead of comparing references. That is harmless next to Equals only if the overload agrees with Equals, so the CBLocation type still needs a look.

The float cast on Screen.width is different, and I have to be careful with it. Screen.width is an int and the divisor is an int, so without the cast the division truncates before the multiplications by 2 and 0.8f. The result then no longer exactly matches the "2*width/11 scaled by 0.8" comment. Before I treat that cast as redundant, I want to confirm how much the truncation changes the button size at typical widths. A test should compare buttonSize against the unrounded formula. It should also check that each cache and failure callback still sets or clears the right ready flag for each location.